The GUI progress reporter no longer works with the GUI options object it reports through, because that object's status-reporting entry point has been renamed to ReportProgress. Plain status text and task fractions should reach the GUI again, with the same values as before.

GuiProgressReporter sends everything through this._options.ReportStatus. Status text alone goes as a StatusReport with a fraction of -1.0, which means "text, no numeric progress". ReportTaskProgress sends done/total only when it is a proper fraction. The comment gives the cases: 3 of 4 gives 0.75, while done equal to total or a zero total sends nothing. The options type now exposes ReportProgress rather than ReportStatus. It is probably reached through Dravidor.GUI.Portable.Legacy, so this file needs that namespace imported. I will retarget both call sites and not add a ReportStatus alias on the options side. An alias would keep two names for one path and would hide other places still using the old name.

The StatusReport arguments stay exactly as they are. That means the -1.0 sentinel and the proper-fraction guard carry over unchanged. Other users of ReportStatus across the project still need a look. A test should check three things: text-only calls arrive via ReportProgress with -1.0, done 3 of total 4 arrives as 0.75, and done equal to total or a total of zero reports nothing.